The filter editor subscribes to PeriodFilterAction.ValueChanged and never unsubscribes. If setup runs more than once, or the editor is disposed, the handler fires several times or keeps running against a disposed control. Each live editor should respond exactly once, and a disposed one not at all.

Right now the setup code adds a Delete EditorButton, hooks _edit.ButtonClick, and then attaches PeriodFilterAction_ValueChanged to PeriodFilterAction.ValueChanged. Dispose detaches BarActionItemsFactory.CustomizeActionControl but leaves the ValueChanged subscription alone. PeriodFilterAction is probably longer-lived than this control. That means it keeps a reference to the disposed editor, which stops it being collected, and it still calls the handler after disposal. If the setup path can run more than once, which still needs a check, the handler also stacks up and fires repeatedly.

My fix is to remove the handler right before adding it, so there is only ever one subscription. I also remove it in Dispose, matching what is already done for CustomizeActionControl. Removing a delegate that was never added is harmless, so both spots are safe. A test should run setup twice and check that one ValueChanged raise calls the handler once. It should also dispose the control and check that a later raise does not call it.